In the presentation browser, thumbnails are currently identified by each presentation's path. When two projects end up with the same presentation path, loading the second one silently removes the first project's thumbnail. Ctrl+click multi-selection also cannot hold both, because the second one collides with the first. Every project folder should get its own thumbnail, and each should be selectable on its own, even when presentation paths coincide. Reloading a project should replace only that project's thumbnail. Showing slide info for a presentation path must keep working.

When the project list is built, each `PresentationThumbnail` is named after `presentationInfo.presentationPath`. Before adding a thumbnail, any control already in `presentationsFlowLayoutPanel` under that key is disposed. The Ctrl+click handler also keys `selectedPresentationControls` by `presentationInfo.presentationPath`. So the presentation path is really being used as a project identity. When two projects report the same presentation path, the second load disposes the first thumbnail, and the selection table refuses the second entry. This probably happens with copied projects, but I haven't confirmed the cause.

The loop already has `location`, the project folder being read. That is the natural unique key, so I'll use it as the thumbnail's `Name` and for the contains/dispose check. Re-reading the same folder still replaces its own thumbnail, which keeps that behaviour. I considered making presentation paths unique instead, but that means editing project data, and the folder already distinguishes projects without touching anything on disk.

Other code looks thumbnails up by name. `FillSlideInfo` receives a presentation path and indexes `presentationsFlowLayoutPanel.Controls[presentationPath]`, which would stop matching once names are folders. I'll change it to walk the panel's controls and compare each thumbnail's `GetPresentationInfo.presentationPath` with the argument. If nothing matches, it returns as before. If several thumbnails share the path, the loop keeps the last match, since it doesn't break. Their info carries the same path either way, but this is worth knowing. The walk casts every child to `PresentationThumbnail`. I need to check that the panel never holds any other kind of control, or this will throw.

In the click handler, both the Ctrl branch and the plain-click branch should key `selectedPresentationControls` by `sender.Name`. That keeps the selection table in step with the control names, and I'll update the field's doc comment to say so. `selectedPresentationInfoStructures` is an unkeyed list and needs no change. Any other code that looks thumbnails up by presentation path, or reads keys out of `selectedPresentationControls` expecting paths, still needs a look. I haven't traced every consumer.

A test should set up two project folders whose presentation info carries the same presentation path. After loading, both thumbnails should exist. Ctrl+clicking both should leave two entries in the selection table and two info structures. Reloading one project should replace only its own thumbnail. It should also confirm that `FillSlideInfo` still finds the presentation by path, and returns quietly when no thumbnail matches.